Rebuilding the SA31 language table from SA31_org can wipe the table for nothing. The table is dropped and recreated before the source rows are read. If SA31_org cannot be read, SA31 is left with an empty language table and nothing reports it. A failed insert is also swallowed, so a half-filled table looks like a success. The existing table should be touched only once the source data is in hand, and a failed insert should reach the caller, so that a broken install does not go unnoticed.

Right now the entry point calls drop_language and create_language on the SA31 connection first. Only then does it build a language object and call getLanguagelist against SA31_org, and finally syncRoleTable_SA31. Each step opens and closes its own connection and catches everything. The doc comment on syncRoleTable_SA31 says a null list throws inside its try, so nothing is inserted. That suggests getLanguagelist probably returns null when the read fails; I still need to confirm that in its body. Put together, an unreachable or broken SA31_org database means the table is dropped, recreated empty and never refilled, with no signal at all.

I'll move the read ahead of the drop and create. I'll return early when the list is null, so the existing table stays as it is. I'm not wrapping drop, create and insert in one transaction. The steps use separate connections, and that would be a much larger rework. In syncRoleTable_SA31 I'll keep closing the connection in the catch and then rethrow, so the caller sees the failure. Rows inserted before a failing row, such as a duplicate tag, still stay in place because there is no transaction. The comments at the top of the file and on the method need to describe this. drop_language and create_language keep swallowing their exceptions. A non-null but empty list still drops the table and leaves it empty, which I take to be a faithful copy of the source.

Whoever calls this entry point will now see an exception instead of a silent return. I need to check how that custom action caller treats it, since it may abort the install. Tests should check two things. First, a failing read of SA31_org leaves the SA31 language table and its rows unchanged. Second, a duplicate-tag row makes the sync throw, with the earlier rows still present.